When a user copies and pastes an Assign galnera whose value is set directly, the pasted copy should still have the same variable kind (direct value) and the same value. Nothing in the tests checks this today, so a regression in how the assign parameter is copied could go unnoticed. I want the expected behaviour pinned down by a test next to the existing parameter round-trip tests.

The existing tests in this class check parameters such as InputBoxParameter by serializing and deserializing them and comparing fields like Caption and Unit. Copy and paste goes a different way: the galnera's parameter is cloned. So I test AssignParameter.Clone() directly. I build an AssignParameter, set AssignMappingEntity.VarTypes to VariableTypes.DirectValue and DirectValue to "7", clone it, and assert that both values carry over. I check VarTypes as well as DirectValue because a copy that keeps the string but drops back to a different variable type would lose the user's setting just as badly. The VariableTypes and AssignParameter types live in the AssignVariableEntities namespace, so the test file needs that using directive.

The clone, or the parameter's construction, probably goes through the GalneraValidationUtilityEditMode singleton. At runtime the shell's main window sets that up on start. In a unit test nothing does, so I set GalneraValidationUtility and GalneraHelper on the instance first, the same way startup does, and add a comment saying why. Since this is a shared singleton, I still need to check that setting it does not disturb other tests in the class. No production code changes for this; the test only records the expected copy behaviour.